When the Manage Crew view refreshes, the onsigners and offsigners tab objects the view model works with are no longer the tabs shown on screen. Later updates, such as crew-team-structure accessibility or command state changes, then go to hidden tabs. The view model should keep using the tabs the user actually sees across refreshes.

Right now `Initialised` builds a new `ManageCrewOnsignersTabItemViewModel` and a new `ManageCrewOffsignersTabItemViewModel` on every call and stores them in `_onSignersTab` and `_offSignersTab`. The tab collection, though, is built only when `Items` is null. So on any later call the fields point at fresh instances while `Items` still holds the first ones. The `IsCrewTeamStructureAccessible` assignment that follows, and anything else that goes through the fields, then reaches objects nobody displays.

I could rebuild `Items` on every call instead. That would throw away tab state and selection, so I would rather make creation of the tabs follow the same `Items == null` condition as the collection. The accessibility flag is still reapplied on every call, so a refresh still picks up a changed `_isCrewTeamStructureAccessible`. I still need to confirm that nothing else clears `Items` without also resetting the fields. A test should call `Initialised` twice and check two things: the fields are the same instances found in `Items`, and the accessibility flag is updated on those instances.